The upgrade step that fills in missing serial codes on FACTOR rows decides whether to run by counting JFACTOR rows, not FACTOR rows. It can therefore skip work that is still pending, or run when nothing needs it. The gate should reflect the FACTOR rows that actually need the copy.

Right now the guard in this upgrade routine counts JFACTOR rows where serial_code is null and stores the result in _a_L_val. The copy that follows only runs while that count is non-zero. The existing comment admits the mismatch: the copy targets FACTOR rows, so the count of JFACTOR nulls says nothing reliable about whether FACTOR still has rows to fill. I'll count FACTOR rows with a null serial_code instead, and only those with a non-blank jew_code via RTRIM(jew_code)!=''. Rows without a jewel code probably have nothing to copy from, so counting them would keep the step running with no effect.

Edge cases are jew_code values made only of spaces, which RTRIM excludes. NULL jew_code also drops out, because the comparison isn't true. The catch block stays as is. I still need to check that the copy's own WHERE clause uses the same condition, or the count and the copy could disagree. A test should seed FACTOR with null-serial rows, some with blank jew_code, and confirm the step runs only when non-blank ones exist.